The project-handling code in ELSAVIO.Project no longer builds against the current shared libraries. Its references to the layout and new-project statuses, project-browser sections and actions, file-dialog kinds, watcher status, layout options, template-open option, database table and column names, the owner-window wrapper and the topmost message box no longer match the names those libraries use. The code should compile again and keep its behaviour for opening, adding, saving, templating and closing projects. The viewer must also be drivable in automation mode so a test can open a real project without a user.

Today this file decides the layout for a new project from `XMLUse.Current.OptionDefaultLayoutStatus`. It uses `Saved`, `Current` and `Reference` to pick the latest layout, the user-default layout or the options-defined file, and any other status gives an empty name. It calls `CNetManagerOperations.RefreshBrowser` with sections such as `Project`, `GlobalProject`, `ProjectProperties` and `AppContainer`. It opens dialogs with `FileDialogsType.ADD`, `OPEN` and `SAVEAS`, and it shows refusals through a `TopmostMessageBox.Show` overload that takes the WinForms `MessageBoxButtons`. None of these names match the shared enums and helpers any more, so the file stops compiling.

The fix is to point each reference at the name the libraries now use, with the same meaning. The statuses map as Saved to `Latest`, Current to `UserDefault` and Reference to `UserDefined`. The nested ternary must keep the same order, and the fallback check that warns when the user-defined layout file is missing must test the same member, `UserDefined`. The same mapping applies in both places that set `FileDialogs.CWF` from `OptionNewProjectStatus`. The comments still describe the statuses by their old names, but they map one-to-one.

The browser calls need more care, because some of them change in meaning and not just in spelling. Most `Project` uses become `eProject`. The save-as preparation goes to `eProjects` with `SaveAs`, and the properties save goes to `eProject` with `Persistency`. Closing a component tab goes to `eTabControlProject` with `Close`, matching how the main window already closes the measurements editor. The read-only open becomes `AddAsReadOnly`. Next are the dialog kinds `ProjectAdd`, `ProjectOpen` and `ProjectSave`, the watcher flag `netProjectWatcherStatus.CHANGED`, the layout option `eLayoutOptions.AllFile` and the template option `TemplateOpen.RemoveData`. For the automation-mode open dialog, the owner becomes `Win32Window`.

I could add a local alias or wrapper so that the old names keep working. That would only hide the drift between this file and the libraries, and the main window is already moving to the library names, for example `MessageboxButtons.Ok` and the new `ManagerEvent` members. So I use the real names directly. The bare `Database.Table` and `Database.WorkspacesColumns` are probably ambiguous now that `ELSAVIO.Common.Database` is a namespace, so I fully qualify them. The ID column also moves to `_Id`, as `ColumnsCommonlyUsed._Id` does in the workspace lookups. For the two "Templates only from SOP5 files!" refusals I pass `MessageboxType.Info` with `MessageboxButtons.Ok`, which keeps the plain OK prompt.

There are edge cases to check. A `.sop` opened as a template must still be refused before anything is copied. The `bdirty` re-mark after `Reset` must still set a dirty state, now `CHANGED`. Template copying must still delete all workspaces only when the metadata-only option is set. The recorder-link cleanup must still delete only the one workspace by id. Other callers of these enums elsewhere in the solution still need a look, because the old names no longer resolve anywhere.

For testing, a fixture builds a `CNetManager` in viewer mode on a plain form and holds the automation-mode event, so `IsAutomationMode()` takes the plain dialog path. It also accepts modal dialogs on idle. Tests should check that opening a pelsaVio-made project with one workspace lists it and sets the current project database. They should also check that a read-only open leaves the working project alone, and that a `.sop` template request returns false rather than hanging on a message box.